Several places in the sync code use bare magic numbers. These include the 260-character path limit, the numeric codes for overlay icon states, the 50 MB and 1 GB file size cutoffs, the 500-byte checksum block size, and the zero "done" command byte. Nothing ties copies of the same value together, so changing one limit risks leaving others stale. Replace these literals with named, shared definitions, without changing behaviour.

In this file, the long-filename logic compares (TeamSharePath + OrigFilename).Length and (teamPath + OrigFilename).Length against a literal 260. The overlay icon method assigns the raw integers 1, 3, 2 and 0 for "checked out by me", "not in sync", "checked out by someone else" and "shared/in sync". The same 260 limit also appears in the problem-file logging. The 50 MB value 52428800 shows up in two other places, and 1073741824 and 500 appear in the delta-sync code. I am moving all of these onto named members: P2PConst.MAX_PATH, the ICON_* values, LARGE_FILESIZELIMIT and GB, FileCheckSum.BLOCK_SIZE, and TaskType.FILE_SYNC_COMPLETE for the zero byte.

This is purely a rename. Each name must hold exactly the literal it replaces, because a shell icon handler or the remote peer probably still reads the icon codes and the command byte as raw numbers. The 252 threshold stays a literal here. It is a different value from 260, so folding it into MAX_PATH would change which files are flagged. The comparisons stay <= and < exactly as they are now. Any remaining uses of these literals elsewhere in the project still need a look. A test should check that each constant equals its old value. It should also check that GetIconStatus still returns 0–3 in the same priority order, and that a path of exactly 260 characters is still accepted.